When log files are monitored, new entries arrive on a background timer thread, and subscribers to the document-changed notification then update the view from the wrong thread. The notification should reach subscribers on the thread that turned monitoring on. The exception-name test should also check only exception-name resolution.

Today, enabling monitoring for a tab starts a System.Threading.Timer that calls Poll every 250 ms. When Poll finds new entries, it appends them to the tab's list in SelectedFiles and invokes DocumentChanged directly on that timer thread. Any view handler that touches controls therefore runs off the UI thread. I could make every subscriber marshal for itself, but that puts the same burden on each view. Instead, I want to capture SynchronizationContext.Current on the monitor when monitoring is enabled and Post the event through it. When no context exists, as in tests or other non-UI callers, the event is still raised synchronously. Because Post is asynchronous, I build the event args before posting so the closure carries the same entries and file. The list itself is already updated before the handler runs.

In the test class, the exception-name test also set ExpertModePassword and compared it with a value computed the same way apart from an added Trim. That adds nothing to a test about exception names. I'm dropping it and the now-unused cryptography using, and renaming the test to match. A test for the marshalling should pin down both paths: synchronous delivery with no context, and delivery through the captured context when one exists.